The hand-written protobuf serializers for the area messages (the single-recharge award messages, SkillBasic, the friend and mount responses and others) do not build against the ProtoBuf library the project uses. Every integer and boolean field header names its wire type as WireType.Varint, and the compiler rejects that member. Until this is fixed the client cannot be compiled, so none of these messages can go to or from the server. The output bytes must not change: each field keeps its number, its varint wire type, and its current rule on when it is written.

Each generated Write method here follows one pattern. It checks that the instance has the exact expected type, and otherwise it calls ThrowUnexpectedSubtype. It then writes each field as a call to ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt32 or WriteBoolean, and it finishes with AppendExtensionData. Strings and lists go through their own branches. Only the varint headers are broken. The build fails on the enum member name, so every one of these headers fails at the same spot.

The cause is probably that the WireType enum in the protobuf-net version we reference spells wire type 0 as Variant, not Varint. Varint is the name the protobuf specification uses, and that is likely why it ended up in these files. I still need to check the enum definition to confirm the spelling before I touch anything. The fix I intend is to use WireType.Variant at every varint header. That is the library's own name for the same value, so the encoded tag does not change.

I considered other fixes. One is to add a Varint alias to the library's enum, but that means editing a third-party package and carrying the edit forward through every upgrade. Another is to write (WireType)0 at each call site, which compiles but hides what the header means and is easy to get wrong. A third is a local constant, but that adds a name the rest of the code does not use. Renaming to the library's member is the smallest change and keeps the code readable.

The wire format has to stay byte-for-byte the same, and the comments already give the expected bytes. The SingleRecharge id header is (1 << 3) | 0 = 0x08, and 300 follows as 0xAC 0x02. The detailNeedRefresh boolean goes out as one byte, 0 or 1, after header 0x58. canUpgrade is written unpacked, so each element gets its own field-12 header, 0x60. The cost header is 0x68, still one byte because field numbers up to 15 fit in a single tag byte. A negative int32 is still sign-extended to a 10-byte varint. I must also leave the writing rules alone. pos and extlv are skipped when 0, while level, type, flag, skillId, maxLevel, upgradeNeedLevel and cost are always written. Null and empty lists write nothing, and empty s2c_msg strings are skipped.

The same wrong spelling appears in the other serializer files: the mount and rank request and response writers, the friend responses, and the UpGradeRandProperty and UpgradeSkill messages. It appears as WireType.Varint through a using directive, as ProtoBuf.WireType.Varint, and fully qualified as global::ProtoBuf.WireType.Varint. All of them have to change in one go, or the build still fails. A search for WireType.Varint across the project should come back empty afterwards. At least one of those files also has a namespace-wrapper problem that needs its own look while I am in there.

Tests should pin down exact bytes rather than just a round trip, since a round trip would still pass if both ends were wrong in the same way. Serializing a SingleRechargeAwardRequest with id 300 should produce 0x08 0xAC 0x02. A SkillBasic with pos 0 should have no field-2 tag. Three canUpgrade values should give three separate 0x60 tags. A negative s2c_code should take ten bytes after its tag. A round-trip test on each touched message type then confirms that reading still agrees with writing.